Writing a passive day profile to an SMPM device puts the day IDs into the wrong fields. When the converter reads the profile back, the first day's points come back under the second day's ID. The wanted outcome is that each day's points read back under their own ID, whether one day or two are written, so configured time-of-use schedules stay consistent.

Right now I put day1.DayId into DayId1 and, only when the second day's points are written, day2.DayId into DayId2. The comment in the converter path (SmpmACDayProfileProc) says the mapping runs the other way: it reads slots 0-2 back under DayId2 and slots 3-5 under DayId1. So the first day's points, which sit in slots 0-2, get labelled with whatever is in DayId2. That field is either the second day's ID or left unset. I keep the slot layout and the spill behaviour as they are and only swap which field gets which ID, so the device format still lines up.

The edge case is a missing second day, or one with DayId 63. Then the first day may spill into slots 3-5, and DayId1 must also carry day1's ID. I set both fields to day1.DayId at the start and let a written second day overwrite DayId1. A test should write a single day (with and without spill) and two days, then check that the read-back IDs match. I still need to check whether other files read or mock these fields and assume the old order.